In the main menu, the three word-count checkboxes work independently of each other. A player can tick several at once or untick all of them, and to switch from one word count to another they have to clear the old box by hand. The word count should be a single choice: ticking one box clears the other two. That choice should also still be in place after a restart.

Right now the menu loop makes every entry of the checkboxes table a direct child of the menu root. Each one gets a UICheckbox with the level manager as eventReceiver and its own functionName. Nothing links the three word-count boxes at the start of the table, so their flags on the level manager can be on together or all off. I could enforce exclusivity inside the manager's setters, but UICheckbox already supports radio groups through radioButtonRoot. Using that keeps the visuals and the flags in step without touching the manager. The group root can't be the menu itself, because then the case and translation boxes would join the group too. So I'll give the first three entries (i < 3) their own WordCount parent under the menu and point radioButtonRoot at its transform. The other boxes stay under the menu.

Moving the boxes one level deeper could break lookups that go by path instead of by name, and that still needs a check. The tests change with it. The rules test no longer needs to click Checkbox20 before the box it wants, because picking one now clears the others. The menu toggle test has to reorder the word-count boxes, probably because clicking an already-selected radio box doesn't turn it off. The reload test should pin that after choosing CheckboxAll and restarting, CheckboxAll is checked and Checkbox20 and Checkbox50 are not.